The names in ConstValue mislead readers. The pause field is an int counter that is incremented and decremented, yet its name says it is a bool. The 10000 price multiplier is named as if it meant a thousand. Both should get names that say what they hold, so that callers stop misreading them.

ConstValue keeps pause state in m_StopGameBool. It is a private static int. SetStopGame increments it, the resume method decrements it, and CheckStopGame treats any nonzero value as paused. It works as a nesting counter, so "Bool" misdescribes it and invites someone to assign true/false semantics. I'm renaming it to m_StopGameCount. The field is private, so the rename stays inside this class. The existing comment notes that an extra resume can drive the count below zero and leave the game paused. That behaviour is unchanged here. I'm only renaming, not fixing logic.

ThousandTimesThan holds 10000, which is ten thousand, matching the "万倍价格" doc comment. I'm renaming it to TenThousandTimes. This one is public const, so every reference elsewhere in the project has to be updated too, probably in price calculations. The compiler will flag any I miss. Because it is const, its value is inlined into callers at compile time, so already-built dependent assemblies keep working without a rebuild. No behaviour should change, so a build plus an existing pause/resume check is enough.